The warning enemy (EnemyS_01A) attacks only once: it shows its warning, shoots one shot, and then just keeps flying. It should keep attacking in a repeating charged cycle. The warning effect and SoundObjectA stay on for a second. Then they go off, SoundObjectB stays on for a second while the shot spawns, and the cycle starts again. This makes the enemy a lasting threat rather than a one-shot.

Today Instance_uScriptStart turns SoundObjectB off and SoundObjectA on, sets WarningEmitter.emit to true, and arms a one-shot uScriptAct_Delay for local_WarningTime. In Update, when DrivenDelay reports AfterDelay, the enemy spawns AttackPrefab at AttackSpawn, clears emit, swaps the sounds, and nothing ever re-arms. The single attack is built into that Delay. Re-arming the Delay inside the Update branch would work, but it spreads a phase machine through the graph. I would rather have a uScriptAct_ChargedAttack node that I drive from Update. Every(interval, warn objects, warn time, fire objects, fire time) lets it toggle the objects itself, and it raises Fired, which I hook up in Awake to call SpawnAttack.Spawn. The warning then becomes an active/inactive GameObject (WarningEmitter.gameObject) instead of the emit flag, so SoundA and the warning share one path.

The test has to follow the new behaviour. The Warn object starts inactive, and its ParticleEmitter no longer has emit=false. The Skip(1) that dropped the scene's emit line goes away, and I filter on "] SetActive" plus Spawn. The test should pin down the order at [2]: SoundB off, then Warn on, then SoundA on. At [52] it should check Warn off, SoundA off, SoundB on, and then the spawn at (3.88, 0, 0), since toggles now come before the spawn. I run to 120 so that SoundB going off at [102] shows the fire phase ends.